The connection code in dnSDO marks the object connected with a bare literal 1, so it is unclear which status that means and it could drift from the project's status values. The constructor comment about timeouts also seems wrong about whether they are used. I want the connected state spelled out by name, the comment accurate, and the small wrappers tidier.

In both paths of the connect method, the offline shortcut and the branch where ConnectSDO returns 0, the code sets status to the literal 1. The project already has a DriveStatus enumeration, and REPLY_CONNECTED is the value that matches. I will write status as (int)DriveStatus.REPLY_CONNECTED instead of defining another constant. status stays an int, so the cast keeps whatever compares against it working. I assume REPLY_CONNECTED equals 1. I still need to confirm that, because if it differs, any code that checks for 1 would change behaviour. A test should connect once offline and once against a port where ConnectSDO succeeds, and assert that status equals the enum value in both cases.

The constructor comment says the three timeouts are only stored and never passed on. As I read it, Read and Write pass the receive and transmit timeouts to the native calls, and only the connection timeout is left unused. I will correct the comment, but I still need to check those call sites first. DiscoveryIN and DiscoverySD store their result in a temporary and then return it. I will return the native result directly, which changes nothing they do.